The battle test classes each keep their own private copies of the helpers that find the player and the computer fighter and that run frames until a condition holds. The copies have already drifted apart in form and naming. The fighter tests should use one shared set of these helpers, so they behave the same as the battle-flow tests.

Right now FighterTests has its own static Player() and Npc() methods, which call Object.FindObjectOfType. It also has an Until(condition, seconds = 5f) that steps EngineHost frames until the condition holds or the time runs out. BattleFlowTests carries similar code under different shapes: Player and Npc are properties there, and its loop is called RunUntil, with a slightly different structure. Keeping both copies means every fix has to be made twice, and the two versions of the waiting loop can quietly come to behave differently.

I'll move these helpers into a public static class named Battle, next to GameFixture and SessionSteps. Both test classes will bring it in with a using static directive, so the call sites in FighterTests read the same as before. BattleFlowTests has to switch its property accesses to method calls and rename RunUntil to Until. Its call sites already pass the seconds explicitly. The shared file now needs the Object alias so that FindObjectOfType resolves to UnityEngine's version. The default of 5 seconds and the rule of a final check after the deadline stay as they are in FighterTests. The existing tests should pass unchanged and will confirm the move.